The SelectedIndexChanged handler in the DXComboBoxEdit control is named mEdit_SelectedIndexChanged. That looks like a leftover from an older wrapper field and does not match the naming of its neighbours, such as DXComboBoxEdit_PropertiesChanged. Rename it so the class reads consistently and is easier to maintain.

Right now the constructor path that sets TextEditStyle to HideTextEditor subscribes SelectedIndexChanged to a private method called mEdit_SelectedIndexChanged. That method checks mIsSystemIniting and, when it is false and OnSelectedItemChanged has subscribers, forwards the original sender and arguments. The "mEdit" prefix suggests a member field that this class does not use in that role, since the control subscribes to its own event. The sibling handler is already called DXComboBoxEdit_PropertiesChanged, so I'll rename this one to DXComboBoxEdit_SelectedIndexChanged to match. I'll leave the body and the event wiring as they are.

Because the method is private, the only reference that has to follow is the subscription in the same class, which I'll update together with the declaration. Still, I'll search the project for any other use of the old name, for example a designer file or a reflection string, before I consider it done. Behaviour does not change. A test would only need to confirm that changing the selected index still raises OnSelectedItemChanged, and that it stays silent while mIsSystemIniting is true.